The record class's Validate and Reset do nothing, so checking or clearing a record has no effect. Its lookup tables also miss the last export status and format, so a Completed status or an Excel format finds no name or label. Both should work.

Right now Validate and Reset in this record class have empty bodies. Callers expect them to check or clear the record's values, but nothing happens. The same empty pair appears in several sibling record classes. The fix is to forward each one to the shared helpers, ValidateValues and ResetValues. I still need to confirm those helpers exist on the base type with the expected behaviour. I prefer forwarding over writing per-class logic because it keeps every record consistent.

The tables in the Data region are indexed by casting an enum to int. ExportFormat ends at Excel, at index 4, but ColumnLabels stops at "Json". Looking up Excel would therefore throw an index out of range. ColumnNames stops at "Failed". ExportStatus probably has a Completed member after Failed, which would fail the same way. I will append "Excel" and "Completed" and update the doc comment to cover indexes 0 to 4. A test should check that every enum value's int maps to an entry whose name matches.